The PBAP client library has no managed declarations for two OBEX COM objects: the enumerator of property bags (such as the available transports) and the OBEX service itself. Client setup and a console example that connects, pulls the phonebook and imports contacts need these types in order to work.

This file holds the COM interop declarations. It already has IPropertyBag with a PreserveSig Write and an internal IImportVCard, but nothing for the property-bag enumerator or the OBEX service object. Initialization code probably has to hold and cast these objects, for example to list transports before SetParameters picks the Bluetooth one. Without typed interfaces, that code can only pass around untyped objects, and a cast cannot query the right IID.

I will declare both as ComImport, InterfaceIsIUnknown interfaces and leave their bodies empty for now. Writing out the full method lists would risk getting the vtable slot order wrong, and a typed reference plus a cast that queries the correct IID is probably enough at this stage. I will make them public, because callers outside the assembly may need to see them. ComGuids must define IID_IPropertyBagEnum and IID_IObexService; I still need to check that or add them. A test should confirm that casting the created objects to each interface succeeds and that Initialize returns true.